The coin bar script is full of casts that do nothing. Coin totals are cast to int before being saved to PlayerPrefs, and every spawned coin effect is cast with "as GameObject" after being instantiated. These casts add noise, probably trigger redundant-cast hints in the IDE, and make readers wonder whether the types really differ. I want the saving and spawning code cleaned up so it reads plainly. Earning, spending, saving coins and spawning the coin effect in each mini-game must work exactly as they do now.

When coins are earned or spent, `CoinsBar` updates `value`, writes it into `text.text`, and saves it with `PlayerPrefs.SetInt("Coins", (int)value)`. The spawn routine checks which controller is active: `JumperControllerV2`, `SequenceController`, `World`, `BasketballGameController` or `PostcardController`. For each one it instantiates that controller's coin prefab at a screen position, casts the result with `as GameObject`, parents it to the right canvas or `World.uiContainer`, resets its scale, and then gets its `Coin` component.

Nothing is broken. The casts just have no effect. `value` is probably already an `int`, since it is decreased by `amount` and saved through an int API, so `(int)value` converts an int to an int. Unity's `Instantiate` has a generic overload that returns the same type as the original it is given. The prefab fields (`prefabFXCoin` and the various `prefabCoin`s) are probably declared as `GameObject`, so the call already returns a `GameObject` and the `as` cast is redundant. These casts are probably left over from when `Instantiate` returned a plain `Object` and had to be downcast.

I will simply drop the casts and leave everything around them as it is. I could instead change the declarations, for example by making `go` a `var` or changing the prefab field types, but that changes more than needed and touches other scripts. I will also leave `go.GetComponent(typeof(Coin)) as Coin` alone for now. It is a separate style point, and changing it would widen the edit beyond the casts I mean to remove.

The main risk is my guess about types. If any prefab field is declared as `Object` or a component type instead of `GameObject`, removing `as GameObject` turns into a compile error, or it picks a different overload and the `go` assignment fails. The compiler will catch that right away, but I still need to check each controller's field declaration before relying on it. The same applies to `value`. If it turned out to be a float or a long, `SetInt` would stop compiling without the cast, so I'll confirm its declaration too. Runtime behaviour cannot change, because the removed conversions were identities. The saved "Coins" key, the parenting (including the `true` worldPositionStays argument in the basketball branch) and the scale resets all stay exactly as they are.

No other file needs to change. The real check is that the project compiles without new errors. After that, a quick play test in each mini-game should confirm three things: earning a coin plays the sound and updates the stored "Coins" value, spending reduces it and persists across a restart, and the coin effect appears under the correct canvas at unit scale with a working `Coin` component.